The shared enumerations used by the CasaClima PRO export classes have had several members renamed to follow current regulatory wording: building intervention types, opaque element types, and the boundary "verso" values. This file still refers to the old member names, so it no longer builds. The export of project data (intervention type) and of dispersions (which opaque structures are skipped and which boundaries go to the unheated-zone list) should compile again. It should also produce exactly the same cell values and element lists as before for existing projects, because users rely on unchanged CasaClima output.

Today `clCASACLIMA_PRO_DatiOggetto` turns `clProgetto.E_INTERVENTI_LEGGE90` into the TipoIntervento row. A new building writes 1 plus `E_INTERVENTO.Nuovo`. An extension writes only `E_INTERVENTO.Ampliamento` in `Valore_2`. A complete renovation writes 1 plus `Ristrutturazione_Piu25`. In `clCASACLIMA_PRO_Dispersioni`, a `Select Case` on `strutt.TipoOpaca` lists the types that are passed over ("I solai non vengono trattati"), and everything else is added to `DaCalcolare`. Later, dispersions whose verso is `ZonaNR` or a solar greenhouse go into `ListaZNR`. The cases still use `ampliamento`, `ristrutturazione_completa`, `Solaio_interpiano` and `SerraSolare`, and these no longer exist after the enum rename, so the file does not compile.

I will point each case at the renamed member rather than add old-name aliases back into the enums. Other consumers are already moving to the new names, for example `ZONA_NON_RISCALDATA_o_SERRA_SOLARE` in the doors export and `PAVIMENTO`/`SOFFITTO` in EstesoV5. Aliases would leave two names for one value and hide the migration. The mappings are `ampliamento` → `NN_Ampliamento_di_un_edificio_esistente_collegato_a_impianto_termico_esistente`, `ristrutturazione_completa` → `NN_Ristrutturazione_importante_di_primo_livello`, and `SerraSolare` → `ZONA_NON_RISCALDATA_o_SERRA_SOLARE`. The Ampliamento and Ristrutturazione_Piu25 cell values stay the same.

The delicate one is the opaque type that replaces `Solaio_interpiano` in the skip list, which becomes `CASSONETTO`. The new name does not describe an intermediate floor, so I need to confirm in `Archivi.Elementi.Opaca.E_TIPO` that it carries the same underlying value. If it does not, roller-shutter boxes would start being skipped and intermediate floors would start being calculated, and the dispersion output would change without any warning. The same check applies to the two intervention members. For the verso case, `ZonaNR` stays next to the combined member. If both end up with the same value, VB still accepts the overlapping `Case`, but I should check that no separate greenhouse value exists that now falls through to nothing.

Other users of these enums elsewhere in the project probably need the same renames, and I still need to look at them. Tests should pin down three things. The TipoIntervento cells (`Valore` and `Valore_2`) for each intervention kind must match the previous output. `DaCalcolare` must include or exclude exactly the same opaque structures, with floor types skipped and walls kept. Dispersions toward an unheated zone or solar greenhouse must still land in `ListaZNR`.